The hotel gimmick breaks in several situations. After a saved hotel with two floors is restored, the second floor appears on top of the first instead of in its own cell. Restored floors also do not take the finished-floor sprite when the hotel is later fed. A null item sent to the hotel throws instead of being ignored. A hotel near the end of a grid column can read a cell from the next column or past the map, or throw when the cell above is empty. The hotel should restore correctly, ignore null items, and block its build quietly in these cases.

In the restore path the hotel rebuilds its floors. It takes the piece at LastPos.x * Grid.Width + LastPos.y + 1 as upP and calls ChooseClass with piece data 176. In the second-floor branch it does the same for downP at offset y + 2, but it passes upP.Position. So the second floor is placed at the first floor's position. The fix is to pass downP.Position. The same path never assigns floorRender. GimmickDamage later sets floorRender.sprite = mySprites[3], so a restored hotel probably hits a null or stale renderer there. I'll assign floorRender from upP.render after the first floor. I'll assign it again from downP.render in the second-floor branch, so it ends up on the topmost restored floor. That probably matches what the build path leaves, but it is worth checking.

GimmickDamage reads gim.State straight away, even though gim defaults to null. I'll add a null check in front of the existing condition. Then a missing item returns early, just like a non-stuff item or a finished hotel.

The build checks have two faults. First, precedence: `upP && upP.isBoss || upP.isFriend` is read as `(upP && upP.isBoss) || upP.isFriend`, so a null cell still dereferences isFriend. Second, the index: nothing stops LastPos.y + 1 or + 2 from reaching Grid.Width. That is the next column's first cell, or past the map in the last column. I could clamp the index or catch the lookup failure. I prefer to compute the cell only when LastPos.y + offset < Grid.Width and otherwise use null. Then I rewrite the condition as `!cell || cell.isBoss || cell.isFriend`. A missing cell then blocks the build the same way a boss or friend does. As the existing comment says, the counts stay at zero and later items retry the build. At the top edge that retry will always fail, which I accept for now.

The restore path still indexes y + 1 and y + 2 without the bound. It is probably safe, because a hotel could only have built floors into cells that existed, but I should confirm that. Tests should cover these cases. A two-floor hotel, saved and restored, has its second floor at downP's position, and feeding it afterwards updates the top floor's sprite without error. GimmickDamage(null) is a no-op. A hotel whose LastPos.y + 1 or + 2 reaches Grid.Width does not touch the neighbouring column and returns without building. A null neighbour blocks the build instead of throwing.